The project descriptor currently records where the project file lives and whether it was ever saved, alongside what the project contains. That mixes the document's file state with the project model. The descriptor should describe only the project, with file location and "new" status tracked elsewhere.

Today the `ProjectDescriptor` constructor copies its `path` and `isNew` arguments into the public settable `Path` and `IsNew` properties. It also sets `ManagementLevel` to ML7 and creates fresh hardware and software configurations. Keeping the file path and the never-saved flag here means two places can claim to know where the project is stored. Save-as, reload (note the `NewProjectReLoading` and `NewProjectReLoaded` events) or any serializer that walks public properties could then see or write stale file state. I am removing both properties so the descriptor holds only project content, and whatever owns the open document becomes the single source for path and newness.

For now I keep the constructor signature, so existing callers still compile. The two parameters become unused, and I may drop them in a later cleanup. Every reader or writer of `descriptor.Path` or `descriptor.IsNew` has to move to the new owner, and any serialization mapping that listed them still needs a look.

Tests should check three things:
- A freshly constructed descriptor still defaults to ML7 and has non-null configurations.
- Opening, saving and save-as still report the correct path and new status through the new owner.
- A reload does not lose that state.